Enum types are scattered across the project under competing homes: a CYTERIA_Enums alias in some files, a GameEnums alias in others, an Enums namespace elsewhere. Structure builders each have their own piece-type enum (StructrueBuilderType, WallPieceType, PieceType). This makes references inconsistent and blocks moving everything to one shared Enums type with a single BuilderPieceType. The road traffic-node code should compile against that shared type. It should call the dead-end road piece an "end" rather than a "point". Traffic linking around junctions must behave exactly as it does today.

The road node attacher decides which neighbouring road nodes a piece can travel to. In the branches for three-way layouts, it checks combinations of back, frontLeft, front and backRight. Two sides are linked unconditionally. The third side is linked only if the neighbour on that side meets one of two conditions. Either it is a SingleToNormal or SingleToNormalFlipped transition, or it is one-way and its piece type is Point or SingleStraight. Each branch maps a different neighbour to a different direction. For example, the front neighbour goes to Front, the back-left neighbour goes to Right, the left neighbour goes to Left, and the right neighbour goes to Back. The file reaches all of these types through a local alias that points Enums at CYTERIA_Enums.Enums.

The problem is the plural homes for enums. Elsewhere in the project, files import Enums as a namespace or alias it to GameEnums. Fence, pond and wall tiles each compare against their own piece-type enum. We are consolidating onto one Enums type that other files will import with a static using. Once that happens, the CYTERIA_Enums alias here no longer names anything useful and would break the build. The consolidated BuilderPieceType probably also drops the Point member in favour of End, so every reference to Point has to follow.

Every use in this file is already written fully qualified as Enums.Something. So I only need to delete the alias, and the name resolves to the shared global Enums type. I could switch this file to a static import as well, like the files that used to import a namespace. That would mean rewriting every qualified reference for no gain, and it would make this large method harder to read. Keeping the Enums. prefix keeps the change small and the call sites self-describing. The four Point checks become End checks, and the comment above the first branch changes from "one-way point" to "one-way end" so it matches the code.

The main risk is behavioural. End must denote the same dead-end piece that Point did. If it does, all four linking rules are unchanged: the transition case, the one-way SingleStraight case and the null checks keep the same logic. I still need to check whether the consolidated enum kept the old underlying integer values. Unity serializes enums by value, so saved roads or prefabs could silently shift to a different piece type if the order changed. All four branches need the same edit, because missing one would leave an asymmetric junction that fails to link from one direction only.

Beyond this file, I should search the project for any remaining BuilderPieceType.Point references and leftover CYTERIA_Enums or GameEnums aliases. I also need to confirm that nothing defines a second type named Enums that would make the unqualified name ambiguous. The piece-type comparisons in the fence, pond and wall tiles move to BuilderPieceType as part of the same consolidation. Data placeholder lookups that take a piece type probably need checking too.

A test should cover a three-way junction next to a one-way End piece on the conditional side and assert that the link is created in the expected direction. The same layout with a two-way End should not link. A SingleToNormal or SingleToNormalFlipped neighbour should link whether or not it is one-way, and a null neighbour should leave the travelable set with only the two unconditional links. Running this for each of the four branch layouts pins down that the rename changed nothing in routing.